The firmware loader form builds all of its controls by hand inside the constructor. That means it can't be opened or edited in the Visual Studio Windows Forms designer, and it doesn't match the layout other forms in the solution are moving to. I'd like the form restructured into the standard designer layout so its controls can be edited visually. It should look and behave exactly as it does now: same labels, positions, sizes, port list population, title and start position. This makes future UI tweaks practical without hand-editing coordinates.

Right now frmFirmware's constructor does everything. It creates the firmware label, the txtFile text box, a browse button, the port label, the cbPort drop-down list, the cbVirtualPort check box and btnLoad, using object initializers. It wires btnBrowse_Click and btnLoad_Click, adds every control at once with Controls.AddRange, and sets StartPosition to Manual, the title "Firmware Loader" and a client size of 422 by 112. In between, it fills cbPort from SerialPort.GetPortNames() and selects the first entry if there is one. The designer can't parse any of this, so the form opens as a blank surface and can't be edited visually.

The fix is the conventional designer shape. I'll add a private InitializeComponent method, wrapped in the "Windows Form Designer generated code" region, that creates every control as a field and assigns its properties through this-qualified statements. It also needs Name and TabIndex values, explicit EventHandler subscriptions, and SuspendLayout/ResumeLayout/PerformLayout around the body. The constructor then calls InitializeComponent first and keeps only the runtime logic, which is the serial port enumeration and default selection. That logic depends on the live machine, so it doesn't belong in designer code. The other forms I'm converting alongside this one, frmPassword, frmPortSelectGrid and autobaud, follow the same pattern, so the whole project stays consistent.

I could have kept the code where it is and only extracted a helper method. The designer recognises one specific structure, though: a method named InitializeComponent, with fields declared for the controls. A differently named or differently shaped helper would still leave the form unopenable in the designer. Moving everything into a separate partial .Designer.cs file is the usual Visual Studio layout. Keeping the region inside the same class file is the smaller move, and it matches what the sibling forms do.

The labels and the browse button were locals before. They now become fields (lblFile, btnBrowse, lblPort), because the designer needs every component reachable as a member. The existing fields txtFile, cbPort, cbVirtualPort and btnLoad move into the region so their declarations live next to their construction. Since they keep their names, btnBrowse_Click and btnLoad_Click still compile unchanged. Ordering matters in the constructor: InitializeComponent must run before cbPort.Items.AddRange, otherwise cbPort would still be null there.

Every Location, Size, Text, DropDownStyle, StartPosition and ClientSize value must carry over exactly. Controls are added in the same order as before, so the z-order doesn't change. TabIndex values run 0 to 6 in creation order, matching the previous implicit tab order. The new Name properties are harmless. The behavioural edge case is unchanged: with no serial ports, cbPort stays empty and nothing is selected. I don't set AcceptButton or a border style here, because the old code didn't set them on this form.

For verification, a check should confirm that the form still constructs, that the title and client size are unchanged, and that all seven controls are present at their original positions. It should also confirm that cbPort lists the available ports with the first one selected when there are any, and that both buttons still fire their handlers. Finally, opening the form in the designer should render the layout rather than an empty form.